Opening the environment-input filter page for a DSP-PRO fails today. Its environment input has no low-cut filter, but the page assumes every channel has one. It reserves and fills a low-cut button, computes a low-cut curve during setup, reads the DSP-T fault word to pick the meter layout, and resets the low-cut on Reset. The same happens on the matching group page.

These pages should open for a DSP-PRO with one button per tone and shaped filter, accept Reset, and send edited filter values to the device. Channels that do have a low-cut must behave exactly as before.

At present InitPanelFilter passes true to SetFilterNum, which always asks for an LC button, even though the count covers only CountFt + CountFD. The caption loop then calls ChangeBtnTextOrg on every button, including that LC slot. The setup path after CalcHn loops subW from 0 to below 1. It always runs CalcAB on chanPara.LowCut and builds the curve at index CountFt + CountFD. The meter type is chosen by casting product to ProductDspt and reading state.fault, which assumes the product is a DSP-T. The reset handler takes chanPara.LowCut, writes its defaults, recalculates it and pushes it with UpdataFilter. For a DSP-PRO environment input LowCut is null, so each of these places either dereferences null or works on a slot that should not exist.

The cause is that the page was written for DSP-T channels, which always carry a low-cut and the fault word. I don't want a separate page class for DSP-PRO. It is simpler to make the existing page depend on whether LowCut is present. SetFilterNum already takes a flag for the LC button, so I pass chanPara.LowCut != null. Then CountBt equals CountFt + CountFD when there is no low-cut, and the caption loop never reaches a low-cut index. For the setup loop I keep the structure and bound it at 0 when LowCut is null, rather than restructuring it. In Reset I wrap the whole low-cut block in a null check. The index it uses, CountFt + n, is only the low-cut slot when that slot exists anyway.

For the meter type I use a conditional cast with a fallback of 0 for the fault word. The bit-512 test then yields type 1 for any product that is not a DSP-T, which shows this channel's own levels. That is the sensible default, since the two-channel layout belongs to the DSP-T word. DSP-T channels read the same fault value as before, so their layout does not change.

The group page has the same three assumptions and needs the same treatment: the LC flag in SetFilterNum, the low-cut setup block, and the Reset block. I should also look for any other low-cut indexing elsewhere in these pages, such as mouse-move or curve-summing code, that assumes the LC slot exists. sumWave's WaveFt array is probably sized independently, and I'll confirm it copes with the missing slot.

Tests should build a DSP-PRO scheme that includes an environment input (gain, PEQ, FIR) with no low-cut. Against it, they should check three things. First, the page opens and LowCut is null. Second, panelFilter.CountBt equals CountFt + CountFD. Third, Reset restores a modified filter frequency to its default, and typing a frequency for a filter updates the parameter and reaches the device cache. A parallel test should cover the environment group page. The existing DSP-T tests should continue to pass unchanged.